Setting up a jaw readback fails outright when the device returns no display settings, either null or an empty array. Instead, setup should carry on. It should use whatever limits and units the user entered, so that devices without display metadata can still be linked.

Right now the code indexes `[0]` straight into the result of `GetDisplaySettings`. If the link returns null or an empty array, that throws before anything else happens. If an element does come back, the code fills in `FullyClosed` and `FullyOpened` from `GetYMaximum` and `GetYMinimum`, but only when both are still 0.0, and it fills `Units` from `GetYUnits` when the user left units empty. Both fallbacks rely on `display` existing.

I'll store the array, take the first element only when the array is non-null and non-empty, and otherwise leave `display` as null. Each fallback then gets its own null check, so user-entered values stay as they are and nothing is dereferenced. I'm choosing this over a try/catch around the call because it states the condition plainly and doesn't hide real transport errors. One edge case is left as it is: if there's no descriptor and the user gave no limits, both limits stay at 0.0 and the units stay empty. The code that uses them downstream probably needs a look. Tests should cover a null return, an empty array, and a normal array, checking that user values are kept and that descriptor values are applied only when none were given.